There is no test today for the case where the remote control's loadcfg command names an ADPD .dcfg whose header is correct but which contains a line that is not a register/value pair. In that case the ADPD view should show one message box, write nothing to the board, and report failure back to the remote control. This should be pinned down so that a malformed file never reaches the hardware unnoticed.

The ADPD tests already cover remote loadcfg, and there are helpers to open the view on a simulated board (OpenOnBoard, which writes a log of board traffic) and to close it again (CloseOnBoard). What is missing is the negative path: a file that passes the "#ADPD" header check but then holds "0012 zz". I expect the whole file to be checked before anything is sent. That means the valid first pair, 0011 0065, must not show up as a WRITE_REG C101[0011] in the board log. I also expect UDPTransferClass.Instance.ExecuteCommand to return "loadcfg ERROR failed". Placing the bad line after a good one matters. It is what separates validating up front from writing line by line until something breaks.

The view shows a message box, so the test needs something that closes it and records its text. The smoke tests already have a BoxCloser timer for this, but it is private, so I will make it internal and reuse it rather than copy it. The assertion is exactly one box. The file name gets a GUID so runs cannot collide, and it goes into the cfg folder under the base directory, which is probably where loadcfg resolves names. Cleanup in finally disposes the closer, closes the board, and deletes the log and the .dcfg.